When the add-in applies a design to a document that no person has edited, it still posts a HumanEditBatch to the service that looks like a person's edit. The trigger is the document's phase list, which the add-in observes on its own. The service then wrongly treats the add-in's own writes or observations as human edits. The phase order should still reach the service, but marked as the add-in's own automation.

Today BuildEvent passes _items to ReverseTranslator.BuildHumanEditBatchEvent and returns that result. When Origin is set, it copies it into the payload. The actor is whatever the translator sets by default. Probably that default is the human one, which I still need to check. So a batch holding only the phase-list observation arrives at the service as a person's edit. I don't want to drop that batch, because the service still needs project_phases. What needs to change is who the batch is attributed to.

I'll set Actor to Actor.Automation only when the built event is non-null and every item passes IsPhaseListAlone. I'm using TrueForAll on purpose: if a real edit is in the same batch, it stays a human edit. The empty case already returns null, so the TrueForAll guard doesn't matter there. The Origin stamping runs afterwards, so it still applies to automation batches. If IsPhaseListAlone does not exist yet, I need to write it. The test should apply a design to an untouched document. It should then assert that the HumanEditBatch carrying project_phases has actor "automation", and that no batch is posted as a person's edit.